The building generator's local list is called `list`, which says nothing about what it holds. This is one of several unclear local names across the level code. Others include `dummyString` and `dummyInt` in the word loader, `blding` in the bubble reset, `GetMouthRotation` for something that returns a direction vector, and the misspelled `ReturnBobble`. These names make the code harder to read and review. I want descriptive, correctly spelled names throughout, with gameplay behaviour left exactly as it is.

`GenerateBuildings` creates a `List<Building>` named `list` and adds to it in two paths. In endless mode outside the tutorial, it adds one building after the last existing one, using a random town number. In every other case it loops, adding buildings spaced 300 apart with counts taken from `floorCounts`. It then returns the list. The generic name `list` is the only thing wrong here. Since the method is named `GenerateBuildings` and returns buildings, `buildings` is the obvious name.

This is a pure rename within the method. The two `Add` calls and the `return` must use the new name, and nothing else in them changes. I will leave the odd tab-indented `townNumber` lines and the position arithmetic alone, so this cleanup carries no logic risk. Renaming the local cannot clash with `level.Buildings`, because that is a member reached through `level`, not a bare identifier.

The wider cleanup touches other files in the same way, and not every rename is local. Locals such as `wordIndex`, `letters`, `direction`, `reversedWord` and `shownWord`, and the loop variable `building`, stay inside their methods. `GetMouthDirection` is private, so its callers within the class need updating. `ReturnBobble` is public, so every call site across the project probably needs renaming to `ReturnBubble`, and I still need to search for them. No new test is needed beyond confirming the project builds and that building placement and word detection behave as they did before.